The deaths calculation in Destroyable casts both operands to float before dividing, which is noisy and makes the formula harder to read than it should be. The casts should be trimmed so the calculation reads clearly while still producing exactly the same death counts.

In Destroyable, deathsAdjustment is computed as population / 2f multiplied by either Damage or previousHP over maxHP. Each ratio casts both numerator and denominator to float. The numerator cast is what matters, because it stops integer division and keeps the fraction. Once the numerator is a float, C# promotes maxHP to float on its own, so the second cast does nothing. I'm dropping only the redundant cast on maxHP and keeping the one on the numerator. Removing that one instead would reintroduce integer truncation, which is the trap the code is guarding against.

Behaviour must not move. The worked example in the comment (population 100, maxHP 10, damage 3 gives 15) should still hold. So should the HP >= 0 branch choice and the clamp to at least 1. A test should pin down those values, plus the previousHP branch when HP goes negative. I'm applying the same light cleanup of redundant parentheses elsewhere in the project.